DefaultValueFactory recurses without end when a constructor needs its own type, or when types need each other in a loop. Parameters are built recursively and instances are cached only after construction, so such a type never finishes and the process likely overflows its stack. Building such a type should end: the repeated dependency comes back as null, and unrelated types behave as before.

Construct_Internal first returns the cached instance from _objects if there is one. Otherwise it asks _mostlySetConstructorResolver for constructor parameters and builds each one, either from the cache or by calling Construct_Internal again. A type goes into the cache only after Instantiate, so a type whose constructor needs itself, directly or through a chain, is never cached while its parameters are being built. The recursion never stops, and the existing comment already admits this. My fix keeps a HashSet<Type> of types whose parameters are being built right now. On entry, if the concrete type is in that set, I return null instead of recursing. I add the type just before the parameter loop and remove it in a finally block, so an exception from a nested constructor cannot leave the type marked for later calls.

I guard the lookup with a null check on concreteType, because HashSet.Contains would accept null, but it is unclear whether a null concrete type ever reaches this point. I choose null over putting a partial object in the cache because the instance does not exist until Instantiate runs. Returning null matches a default-value factory, though it means the constructor receives null for that argument. The set is per-instance state and is not thread-safe, same as _objects. Tests should cover a self-referencing constructor and a two-type cycle: both complete and get null at the point where the cycle closes. A third test should show that a type built normally in an earlier call is still built normally afterwards.